The granulation service still hardcodes the kilogram unit code "kg" and the placeholder lot value "---". This happens in two places: when it builds the generated product line, and when it records continuous consumption and skips lines without a real lot. These literals should use the project's shared definitions. That keeps units and unknown-lot checks consistent with the rest of the code and avoids silent mismatches if those values ever change.

Right now the generated product line gets its IdUnidadBase set to the literal "kg". AddConsumoContinuo passes "kg" as the unit argument to ParteOFService.Instance.ApuntaConsumo. It then loops over the returned consumption lines and skips any whose IdLote equals "---", so no GPDetalleGranulacion is created for them. All of these are magic strings repeated inline. Elsewhere the project probably has Unidades.KILO and LotsHelper.UnknownLote for exactly these meanings. If either shared value differs from the literal, or changes later, this service drifts without any warning. The worst case is the lot check: a mismatch there would create granulation details for placeholder lots.

I'll replace the literals with Unidades.KILO and LotsHelper.UnknownLote and leave the logic alone. I'm not adding a local constant, because that would just copy the duplication into this file. I still need to confirm that Unidades.KILO is "kg" and that LotsHelper.UnknownLote is "---". Otherwise behaviour changes, for example unit lookups in ApuntaConsumo, or which consumption lines are skipped. I should also check that the needed namespaces are already imported in this file. Other literal occurrences in the file probably deserve the same treatment. A test should check two things: the generated product line gets the kilo unit, and consumption lines with the unknown-lot value produce no GPDetalleGranulacion.